The qbXML version checks in the StatementCharge component call opaque helpers, `D` on the session and the static `l`. This makes the minimum-version gates (2.0 to use the component, 3.0 to modify) hard to read and review. The checks should read as plain "version is at least X" tests, with the same behaviour and error messages.

In this component, `CheckUpdateSupported` casts itself to `QbxmlSession` and calls `D("3.0")`. If that fails, it throws QbxmlException 752 with the Statement Charges modify message. `SetQbxmlVersion` calls the static `QbxmlSession.l(version, "2.0")` and throws 752 when the requested version is below 2.0. Both helpers answer one question: is this version at or above a minimum. Their names hide that, so anyone reading a gate has to look up what `D` and `l` mean.

The helpers are being renamed to `IsVersionAtLeast` across the session class and every component. That covers invoices, sales orders, price levels, payroll items and others, so this file has to switch in step or it won't compile. I keep the instance and static overloads distinct rather than merging them, because callers use both forms. The thresholds, error codes and message texts stay unchanged. Tests should still pin 2.0 as the lowest accepted version, 3.0 as the minimum for modify, and code 752 on rejection.